The test harness only offers one way to begin a test: load a scene and run its first frame right away. Menu, economy and tool tests need more. Some must put scene objects in place before their Start runs. Some need a clean world with no scene at all. Statics left by one test's run leak into the next. The shipped data must also be found wherever the test build output lands. The goal is that every test starts as a fresh program would, so results do not depend on test order.

Today `Game.Start` does everything in one go. The first time, it boots the program on `Program.FindData()` and the persistent folder. It then resets `EngineLoop`, recreates the persistent directory and clears `PlatformWork.isChecked` and `GameData.curUserProp`. After that it loads "start", loads the requested scene if that is a different one, and steps a frame. A test that has to wire objects the way the scene holds them (hero buttons, shop offer slots, named parts) gets them only after Start has already run. I will split the method in three. `Fresh` resets the world. `Open` resets and loads the scenes without stepping. `Start` keeps its meaning: `Open`, then one step. Existing callers stay unchanged.

The reset is missing a lot. Many game statics survive between tests: `GameData.curSceneType`, `GodAttribute.curGod` and `betrayalCounts`, `TeamSelectScene.selectedFriendsId`, the tooltip and buff manager state, `SkillUI`, `PropUIManager.propPanelList`, `MonsterBase` idle and click-delay state, and the backpack shop and tattoo panels' init flags. A fresh process starts without them, so `Fresh` sets each one back to what a new program would have: `eMain`, null, {-1,-1}, false, true, and so on. Some of these values need a look against the game's real initial state rather than a guess.

For the data path, `Program.FindData()` probably depends on the working directory or the assembly location, and that moves with the build output. Using `[CallerFilePath]` ties the path to this source file instead, and data/ sits beside the folder that holds it. Tests should check two things. First, the same scene opened after a run that changed those statics behaves as it does on first load. Second, objects added between `Open` and the first step see their Start run.